In `CalculateEanWidth`, the local variable that holds the current character of the bar pattern is called `extStr2`. The name says nothing about its role and makes the width loop harder to follow. It should get a clear name that reads as "the current pattern symbol". The method's behaviour must not change.

`CalculateEanWidth` walks the pattern string one character at a time using `Strings.Mid(pattern, position, 1)`. It compares that character against "-", "+", "0" and "1" with `VbOperators.CompareString`. "-" and "+" only move the position forward. "0" adds `barWidth` to both `width` and `trailingSpace`. "1" resets `trailingSpace` to zero and starts counting a run. The character is held in `extStr2`, a name that is unclear and hints at something like an extension string rather than a pattern symbol. I'll rename it to `symbol`, which matches how the comparisons use it.

This is a rename only. The variable is local, so it changes the declaration and every use inside this method, and nothing outside it. I'm deliberately not turning the `CompareString` chain into a switch or tidying the loop in the same edit, so the change stays trivially reviewable. Any existing width tests should keep passing unchanged. No new test is needed beyond checking that the code compiles and that widths for sample patterns are identical.